Several string settings of the Windows service are optional: the domain name, username, password and controllers, the default realm category, id and name, the FIDO metadata service access token and the FIDO attestation type. When one of them is not in the configuration, reading it should simply give "not set" (null) rather than depend on whatever the config helper's one-argument lookup does with a missing key. The service has to start and run with any of these left out, and callers should be able to rely on a null check to tell that a value is absent.

Each of these static properties currently calls Utilities.Config.Helper.GetStringSetting with only the setting key. That leaves the missing-key behaviour up to the helper's implicit path. Elsewhere in the codebase the helper is already called with an explicit default and a third flag, for example GetStringSetting("FIDOMetadataServiceAccessToken", null, false) in the proxy service startup. So the helper probably works with a caller-supplied default now, and the one-argument form either no longer fits or does not say what the caller wants. For these settings the intended answer to "key absent" is null, and I want that written at each call site.

I pass null as the default rather than an empty string because the consumers of DomainName, DefaultRealmId, FIDOAttestationType and the rest probably treat null as "not configured". An empty string could slip past those checks and end up being used as a real domain or realm. I leave the third parameter at its default for now. The proxy service passes false there, and what that flag controls in the helper still needs a look before I decide whether these accessors should pass it too. I could have kept a one-argument overload in the helper, but spelling out the default makes each property's contract visible where it is declared. The other accessors in this class, such as LicenseHandlerStubbed and IntegrationModeOverride, still need to be checked for the same pattern. Any remaining one-argument callers elsewhere in the project should be found, probably by building.

A test should pin down two cases for each property. With the key absent from configuration, reading it returns null and does not throw. With the key present, it returns the configured string unchanged, including an empty value if one is set explicitly.